Grouping the selected layers in a map view should be undoable. Today, when only layers are selected (no standalone tables), the grouping goes straight to the authoring service, so it bypasses the map's undo stack. The user should be able to undo and redo it like other map edits.

Right now the group-layers path collects the URIs of the selected layers and, if asked for, the selected standalone tables. It returns early when both are empty. Otherwise it calls MapAuthoringService.GroupLayers inside QueuedTask.Run. That service call is never recorded with mapView.Map.OperationManager, so nothing is left for undo. Ungrouping has the same gap, and I'm changing it in the sibling code to run an UngroupLayerOperation through the operation manager. Grouping should match.

I'm only handling the layers-only case. When tablePaths is empty I'll run a GroupLayersOperation through the map's OperationManager.DoAsync and pass it the selected Layer objects, not the URIs. When tables are involved, the existing service call stays, because the operation takes layers only, probably. A test should check two things. First, grouping layers only adds one undoable operation, and undoing it restores the original layer order. Second, the empty-selection early return and the mixed tables case behave as before.